The play tests open worlds by building the storage object by hand, not the way the menu does. A new world therefore skips the manager's creation step, and a saved world reopens without the purchase check. Hardcore tests have to fake the loaded world name themselves. Tests should create and reopen worlds exactly as a player does through the menu.

Right now `Play` in `PlayTest` checks for `seed.txt` under the "Test" world folder. If it exists, it builds an `FSWorldPersistence` on the directory; if not, it builds one with the seed and sets `Mode`. Neither path goes through `WorldManager`, so that manager's bookkeeping never runs. That is why the hardcore death test sets `WorldManager.loadedWorldName` to "Test" and clears it again by hand. It is probably also why `HardcoreMode` guards against a null manager and a null name.

I'll route both paths through `WorldManager`. A new world comes from `Create("Test", seed, mode)` on a fresh manager, named "Actions" like the menu's. A saved world comes from `Load("Test")` on the manager found in the scene, which keeps the purchase check in the path. Then I can drop the manual name handling in the hardcore test and the defensive null checks in `HardcoreMode`. The reopen tests in the job, world and character suites need the world's key bought first, the way a player would have it. One open question is whether a `WorldManager` always exists in the scene before a reopen; that needs a look. The tests should pin down that reopened worlds keep their saved state, and that hardcore death still deletes the world folder.